The shop test helper gives the player their gold by writing straight into `SVO.user_data.gold_coin` after the player data has loaded. The balance should instead come from the user data the fake server answers with, like the rest of the player. Then the shop screen sees gold the way a real login delivers it, and other tests can set a balance the same way.

Today `Open` calls `ScreenRun.Player` and then sets `SVO.user_data.gold_coin = 10` by hand. That skips the path real data takes: `MemberProxy.GetUserData` answered through `ServerAnswer.Send`. The user JSON that `Player` sends has no gold at all. Poking the field afterwards also depends on `SVO.user_data` being filled by then, and on nothing reading or resetting gold in between. I would rather have `Player` take the balance as an argument and write it as `gold_coin` into the user object it already sends. That keeps the player's whole state in one answer, and it makes gold a documented part of the fixture, so the summary comment should mention it.

I am adding `gold` as the last optional parameter, defaulting to 0, so existing callers keep compiling. Whether they still behave the same with an explicit `gold_coin` of 0 in the user JSON needs a check. The JSON is built by concatenating an int, so the value must stay a plain number and the closing braces must still balance. A test should pin down that the shop opened through `Open` sees a balance of 10.